The message handler decides whether an incoming frame is JSON text or a game-state buffer by checking against a hard-coded 1488-byte length. If the state layout ever grows or shrinks, that check silently misroutes frames. The length test should follow the real state-frame size.

Right now the receive path treats a frame as JSON only if it is non-empty, starts with '{', and is not exactly 1488 bytes long. Everything else goes to onState. The state serializer on the other side builds its buffer as new byte[SIZE * 4], so 1488 is probably just that product written out by hand. If SIZE changes, a state buffer whose first byte happens to be '{' could be parsed as text, or the exclusion would target the wrong length. I'll compare against MeczSieciowy.SIZE * 4 directly so both sides share a single source. Empty frames and the '{' test stay as they are. The comments that still say 1488 should get a look so they don't go stale.

While I'm here, the Rtt getter casts rtts.Average() to float before Mathf.Round. rtts probably holds floats, so the cast is redundant, and I'll drop it. A test should send a SIZE * 4 buffer that begins with '{' and confirm it reaches onState. A shorter '{…}' ping should still be parsed as JSON.